The flight and drive control scripts compare the stored control mode against the bare literals 1 and 2. Nothing in those checks says which layout a number means, or ties it to the values the native bridge defines for these modes. The comparisons should name the layouts the native side defines, so the lever mapping and sprites stay readable and stay consistent with that bridge.

In this file, the control-send branch compares droneSetting.flightControlMode with 1. The comment there says mode 1 puts throttle and roll on the right lever and pitch on the left; the code under that branch reads throttle from the right lever's Y axis, yaw from the left lever's X axis and pitch from the left lever's Y axis. The sprite-loading block also checks for 1 before it picks the "leverone" backgrounds. The literal 1 stands for the Mode1 value of the FlightControlMode enum in Etc.NativeMainBridge. Nothing in the code ties the two together. If the native numbering ever shifted, these checks would drift from it without any warning. I'll compare against (uint)Etc.NativeMainBridge.FlightControlMode.Mode1. The cast is needed because the setting is compared as an unsigned value. I'll keep the field itself as it is rather than retype it, which would spread much further.

The same literals appear in the other flight controllers, including the gamepad path that sets modeOne. They also appear in the drive controllers, where driveControlMode is checked against 1 and 2, so those get DriveControlMode.Mode1 and Mode2. prevControlMode still starts at 0 and is compared with the raw setting, so that first-call behaviour does not change. A test should check that each mode still maps the same levers and sprites as before. That holds only if Mode1 and Mode2 really equal 1 and 2, and I still need to confirm those values.